Right now, if one DLL in the suite folder has some types whose dependencies cannot be loaded, the whole suite fails to start. The components in that DLL that would load fine are lost too. A library with a missing dependency should still offer its other components, so one broken reference does not take down the add-in. Folder scanning should also live apart from the add-in class so it can be tested on its own.

Right now `FindComponents` goes through every *.dll in the suite folder in case-insensitive name order and calls `Assembly.LoadFrom(dll).GetTypes()`. It then creates an instance of every concrete class that implements ISWSuiteComponent. The only failure it catches is BadImageFormatException, which covers native DLLs. When an assembly references something missing, `GetTypes()` throws ReflectionTypeLoadException. That exception goes through the constructor and kills startup. The exception's `Types` array still holds the types that did resolve, with nulls where the failed ones were. So the fix is to catch it and use only the non-null entries, not to skip the whole DLL.

I am moving the scan into its own public static class, ComponentFinder, so a test can call it on a chosen folder without going through the add-in. The constructor then calls `ComponentFinder.Find(GetSuiteFolder())`, and the private method goes away. A test should cover three cases. First, a folder that holds an assembly where one component's dependency is missing still returns that assembly's good components. Second, a non-.NET DLL is skipped. Third, results keep file-name order. A component whose constructor throws still fails the scan. That is left as it is and is probably worth a look.